The effect manager no longer compiles. Its calls into the modern effect system, the legacy 3D effect spawner and the renderer's model draw still use argument names those methods no longer accept. I want it building again with the same effect behaviour: entity effects, projectile spawns whose lifetime the projectile controls, and mesh projectile drawing with their textures.

EffectManager calls `_modernSystem.SpawnEntityEffect` in two places with a named `requireModern` flag, `true` in one and `false` in the other. It calls `_legacy3DSystem.SpawnAtWorldPixels` with `isProjectile: true`, and `renderer.DrawModel` for mesh projectiles with `useModelTexture: true`. Those parameter names went stale when the callee signatures changed elsewhere, the same way other callers of `DrawSkinnedModel` are being moved to new names. Named arguments don't survive renames, so the file breaks at compile time rather than misbehaving quietly.

The simplest fix is to rename the arguments at each call site and keep the values. `requireModern` maps to `allowDeferredFallback` and `isProjectile` maps to `projectileOwnsLifetime`. I still need to confirm that the new names mean what the old ones did. `true` for "require modern" and `true` for "allow deferred fallback" could be opposites, so I'll read `SpawnEntityEffect` before trusting a plain rename of both sites. `SpawnAtWorldPixels` must still return a negative id on failure, because the caller relies on that to report that no impact callback will fire. For `DrawModel`, I'll drop the texture flag, assuming model-texture use is now the default; that needs checking. Tests should pin down that entity effects take the same path as before, that a failed legacy projectile spawn returns false, and that mesh projectiles still render with their texture.